On Mono, entering services in the boletaje form's grid breaks when the user types into the grid's blank new row. The typed code is not looked up and the price does not update the total. A code picked from the search dialog does not stick to the new row either. The tests miss this because they add rows from code and call the end-edit handler themselves, which no user does. The grid should work when filled the way a user fills it, and the tests should enter values that same way so they catch this.

Today the test helper `Linea` calls `grid.Rows.Add()` to get a committed row and writes `Codigo` and `Precio` straight into its cells. It then calls `dgwDatos_CellEndEdit` through `Sesion.Llamar` with hand-built `DataGridViewCellEventArgs`. The price-without-service case also writes into a freshly added row. None of this touches the grid's new row, and none of it goes through the grid's edit cycle. The form's handlers therefore always see a real row that already holds its value. A user never works that way: they click into the blank row at the bottom and type.

Under Mono the new row behaves differently. The first value typed into it reaches the row only after `CellEndEdit` has fired, so the handler runs while the row is still `IsNewRow` and its cell is empty. Values set from code on the new row, as the search dialog does through `ObternerDatos`, are not kept at all. So the form needs two fixes. `dgwDatos_CellEndEdit` should notice that it is on a new row and defer itself with `BeginInvoke`. When the deferred call runs, it puts the current cell back on the same cell and runs the handler again, but only if the row has become a real one. `ObternerDatos` should add a real row and move the current cell onto it before filling anything in.

The tests should stop calling handlers by reflection and instead drive an edit. The new `Escribir` helper does this: it makes the cell current, calls `BeginEdit`, sets the editing control's text, marks the cell dirty and calls `EndEdit`. The grid then raises its own events. After that it must pump messages with `Sesion.Bombear()`, or the deferred re-run of the handler never executes before the assertions. `Linea` becomes two `Escribir` calls on `NewRowIndex`. The price-only case uses `Escribir` on the new row too.

There are edge cases to watch. The deferred call must check `IsNewRow` again, or it could loop or act on a row that never got committed. For the search dialog, the test has to put the current cell on the new row, since that is where the button is pressed. Before, the current cell was left on row 0 after the rejected code, so the dialog filled row 0. With the fix, row 0 keeps its blanked code, the dialog's choice fills row 1, and the repeated `T001` lands in row 2. The row indexes in the assertions shift to match.

The tests should pin down several results. A price with no code still produces "Debe colocar el codigo de servicio, por favor revise." An unknown code typed in the new row is reported and blanked. The search dialog fills a new row with "Boleto aereo nacional". Typing the same code again is refused and blanked.